The JSON wrapper models in the vSphere bindings throw whenever ToString is called. The base ToString reads typed properties, and those properties throw on every access. So logging a wrapper, showing it in the debugger, or interpolating it into a string fails. ToString on a wrapper should return the wrapped JSON string.

Each wrapper holds a raw `_jsonString` and overrides typed members such as `ResultType` so that they throw NotSupportedException on both get and set. Equals and GetHashCode are already overridden, but ToString is not. The base implementation therefore reads those properties and throws. The comment on `ResultType` even warns that the base ToString must not be relied on. I'll override ToString to return `_jsonString`, the same value GetJson returns. Making the typed getters parse the JSON would be a much bigger change, and ToJson/GetJson already show that the raw string is the intended representation.

The same gap probably exists in every wrapper class, so I'll apply the same override in each one. I'll also update each XML comment or inline comment that either says ToString still throws or lists the usable members without ToString. A test should build a wrapper from a JSON string and check that ToString returns exactly that string without throwing, including for an empty string.